The dispatch interface for the drop-down button gallery control declares only its methods. Its properties (tooltips, button and column counts, current selection, bitmap size, colours, enabled state, no-selection picture, classic icons, appearance) cannot be reached through it, so a Windows Forms host cannot get or set them. The interop declarations should expose these properties and move into the MacroControls.JControls grouping, so the control works in Windows Forms like the other engine controls.

Right now the interface lives in Valnovex.RAD2D.Interop.JControls. Its summary says it has the same operations as the gallery interface, but under DispIds 7 to 19, plus AboutBox at -552. Because it is dispatch-only and bound by DispId, a member that is not declared cannot be called through it. The AxHost wrapper that keeps this interface in its ocx field therefore has nothing to forward property gets and sets to. I could late-bind by name from the wrapper, but every other member here is bound by DispId. Declaring the properties the same way keeps one consistent mechanism and gives compile-time types. So I declare each property with matching get/set DispIds: 1 to 6, then 20, 21, and 23 to 27. Appearance uses -520. Colours stay uint, the OLE form, and the wrapper converts them. NoSelectionBitmap is a StdPicture marshalled as an interface.

The DispIds have to match what the control really dispatches. Those numbers come from the wrapper controls that call them, and I still need to check them against the control itself. The sibling interfaces for the gallery and the single button get the same treatment and the same namespace move. Every existing using of the old namespace has to be updated. Tests should check that each wrapper property round-trips through a live control, and that access before attach throws InvalidActiveXStateException.